When an item with next-record enabled is added to the diagram's top layer, it gets the wrong record number. With two enabled targets already present, the new item is numbered 2 instead of 3, so it duplicates an existing number. The result also depends on whether the item has already been put into the layer. A new enabled item should always get the next free number, counting itself once.

Right now `count` is the number of `INextRecordTarget` items in `Layers.TopLayer` that have a data source and `IsNextRecordEnable` set. The comment assumes the new item is not in the layer yet. An enabled `addedTarget` then gets `count` as its `NextRecordNo`, or 1 when `count` is 0. With two enabled targets, that gives it 2, which collides with the last existing record. If the item is already in the layer, it gets counted, so the result changes with call order. I don't want to just add 1 in the assignment, because that double-counts whenever the item is already present. Instead I'll leave `addedTarget` out of the enabled count and then add 1 if it is enabled. That counts it exactly once either way.

Edge cases: with no data-source targets, `count` stays 0 and the new item still gets 1. If the others exist but none is enabled, it gets 1. A disabled item still gets 0. The `count > 0` block that follows also sees the larger count, so I need to check it still behaves. The comments need updating too. A test should add a third enabled target and expect 3, both with and without the item already in the layer.